In the hierarchical properties editor, the variable column is edited in a plain text box, so users have to type variable names from memory without any suggestions. Typing a variable there should offer input assistance that lists the variables of the edited object, with no constants. A bad entry should also be flagged by the editor's error icon next to the cell. Every other column stays plain text.

Right now GetEditor gives back null when the model is ReadOnly. Otherwise it gives back the shared TextBoxTreeTableViewEditor.TextBox for every column, so the variable column is no different from the rest. I want to branch on the logical column through GetLogicalColumn, not on the raw index, because ColumnCalculator maps view indices to EditorColumns and those depend on the mode. When the column is EditorColumns.Variable, I return an InputAssistantTextBoxTreeTableViewEditor built from ProjectHandle and _host.ObjectGuid, with constants turned off. That way the assistant offers only that object's variables. The ReadOnly check stays first, so read-only editors still have no editor at all.

I keep the variable editor in a lazily created field, not a new one per call. The view probably asks for an editor each time a cell goes into edit, and building one each time would be wasteful. The editor also needs to know where the error icon goes. I pass an ErrorProviderPositionConfiguration that wraps _errorProvider with MiddleRight alignment and a padding of 0, which SetControl applies to the control. The new editor class and the shared target base, which picks categories by _bAllowConstants, are already written. A test should check four things: read-only gives null, the variable column gives the same assistant editor on repeated calls, other columns still give the plain text box, and constants are not offered.